Several tour-operator workflows in the main form are not covered by tests, and some of them misbehave. After saving an operator, the detail can jump to whichever operator sits at the top of the reloaded list. On the commission tab, New and Edit can act on the operator record instead of the commission step, and Edit and Delete do not reliably act on the step picked in the grid. The bank delete image does not remove the row shown. Picking an operator from a booking's service or from marketing, and the travel-type assignment, need tests that keep them working.

The existing tests open the operator list and double-click straight away. They rely on the wanted operator being the current row. The list query orders by VERANSTALTER_ID_PK descending, and the tests in this class share one NeueDatenbank fixture. Once other tests insert operators with higher ids, the top row is no longer Sonnenreisen GmbH. So each test that picks an operator from the list should first search for it by name, setting ComBSuche to NAME, typing into ESuchen and pressing Enter. Only then should it double-click.

After an operator is saved, the save path clears VeranstalterBearbeiten before it reloads ADODSVeranstalter. The reload fires DSVeranstalterDataChange, and with the flag already cleared the detail is refilled from the new top row rather than the operator just saved. I want to clear the flag only after the dataset is active again. That way the data-change handler leaves the saved operator on screen.

On the commission tab, TSVeranstalterProvisionShow sets Veranstalter_Prov but leaves Veranstalter as it was. New and Edit branch on Veranstalter when no contact person is open, so they can still work on the operator itself. That probably explains how an operator with an empty NAME1 could appear. I will also set Veranstalter to false there. The existing provision test then gets an assertion that no VERANSTALTER row has an empty NAME1. The commission edits are also not tied to the grid cursor, so IBearbeitenClick and ILoeschenClick may hit a different step than the one selected. A data-change handler on the provision datasource in the data module should copy the current row's id, turnover and rate into the edits. It must return early while VernastalterProvBearbeiten is set, or else a scroll during editing would wipe the user's input. It must also return early when the set is empty.

The bank grid needs the same treatment. Its two filling queries list the columns in different orders, so the handler has to read the fields by name, not by position. The delete image needs a handler that deletes by the id in EVeranstalterBank_ID. It should do nothing when that id is blank, then cancel the edit state, clear the id and relist the operator's bank data, in the same way the accommodation bank delete behaves. Wiring these handlers to the datasources and the image is a change in the form definition that I still need to check.

The new tests should pin these points down. The first checks that choosing an operator from a booking's service opens the list as a picker, without the second booking panel visible. A double-click there should fill ELeistungVeranstalter1, ELeistungVeranstalter2 and ELeistungVeranstalter_ID with the short name, agency number and id, then return to the booking. The same pick from marketing should fill only the marketing fields. The second test types a new travel type, adds it and finds it again by its first letters. It adds the link twice and expects exactly one relation row. It then finds the operator through the REISETYP search and removes the link, leaving the relation table and the assigned grid empty.

The third test seeds one commission step and one bank row. The step's edit should show 5000, and saving it at 6,5 should store 6.50. A second Edit at 9 followed by Cancel should disable the edit and keep 6.50, so a later Save changes nothing and the count stays at one. Deleting with Yes should empty both the table and the grid. For the bank row, opening the bank view should show Seebank. Editing the IBAN in place should update the single row, and the delete image should remove it from the table and the grid.